The daily diamond count that a scene has received is not restored when the scene's data loads. After a restart, the count goes back to zero while the other daily counters come back. The count should persist like its neighbours, so the daily limit holds across sessions.

SceneData.Init reads each per-scene field straight from SaveDataLocal, using keys built from "GAME_" plus the field name and the SceneID. It assigns the fields directly so that loading does not trigger a save. The doc comment lists four fields that stay at their defaults, and gameDayReceiveDiamondNum is one of them. The value is probably written elsewhere under its own key, but it is never read back. Every load therefore resets the received-diamond count to 0. The dailyXuanchuanNum, dailyBossNum and dailyKongtouNum counters, by contrast, do survive a reload.

The fix is one more direct assignment in the same pattern, using the key "GAME_gameDayReceiveDiamondNum_" + SceneID with a default of 0. Going through a setter would write the save again while loading, which is what Init avoids. I still need to check that the saving code uses exactly this key string, or the load will always return 0. The doc comment also has to drop this field from its list of defaults. A test should save a nonzero count for a scene, run Init, and check that the count comes back. It should also check that a scene with no saved value gets 0.